Each gauge has a single alarm threshold, so a gauge cannot say which side of that value is the bad side. Gauges that should warn when a reading climbs too high are configured the same way as gauges that should warn when a reading drops too low. The setup code should say, for each gauge, whether its alarm is an upper or a lower limit. The threshold values themselves should not change. That way every alarm fires on the correct side, and lower-limit gauges no longer rely on a guess.

In the setup module, every gauge's limit goes into the one field `alarmlevel`. Some of these limits sit at the top of the scale: 125 inside the 120 to 150 red zone, and 250 and 240 in the other high-range branches. Others sit at the bottom: 10 and 1 next to a `blueareaMin` of 0, 40 inside the 0 to 50 red zone, and 5 at the top of the 0 to 5 red zone. With a single field, the gauge has to infer the direction, probably from the red zone or from where the value falls on the scale. That inference is fragile, and it is the root of the problem.

I want the direction to be explicit rather than derived. The gauge class (in another file) gets two settings, `AlarmHigh` and `AlarmLow`. Each branch here sets only the one that fits, using its current number. I considered inferring the direction from the red-zone bounds, but the comments already state the intent directly, and a gauge might later need both limits. Two named settings cover that without any heuristic. Any other code that still reads or writes `alarmlevel` has to be updated too, and I still need to search the project for those uses.

There are two edge cases. First, the last low gauge puts its alarm exactly on the red-zone edge at 5. Whether the reading must be strictly below the limit or may equal it depends on the comparison in the gauge class, and I need to confirm that. Second, the low-alarm gauges start with `needlevalue` at 0, which is below their limit. I need to check how the gauge treats that starting value.

Tests should pin down three things:
- A high-limit gauge alarms above its limit and stays quiet below it.
- A low-limit gauge does the reverse.
- A gauge that sets only one limit never trips the other.